Two problems in the world manager. On a network client, Start still runs the world-building setup even though the client has no world to fill. Separately, the overlap-hit counting treats a completely full hits buffer as zero hits and never clears it, so later sections read stale colliders.

In Start, after finding the CameraCtrl, the code moves straight into the server camera setup and the rest of world population. A comment I'm adding says Awake already bails out for a network client, so Start should do the same. I'll use the same guard, returning early when NetworkManager.singleton exists and NetworkManagerController.IsClient is true. Whatever Start does later is probably server- or host-only. I still need to check that a host, which is both client and server, doesn't hit this return, since that depends on how IsClient is defined.

The hit-counting loop uses the first null slot of hits as the count, because Physics2D.OverlapBoxNonAlloc doesn't clear stale slots. When all slots are filled there is no null, so the count stays 0 and the buffer is never cleared. That makes the full case look empty and leaves stale colliders behind. I'll extend the loop one step past the end and treat i == hits.Length like a null slot. The count then becomes the buffer length and every slot gets cleared. Tests should cover a full buffer returning its length and being emptied afterward, a partly filled buffer keeping its current behaviour, and Start on a client not touching the camera.